Tests that enter a store screen each sleep a hard-coded 1200 ms, because the screen ignores Back until its loading indicator stops. This knowledge is copied, with its own comment, into several test files. There should be one shared, documented way for tests to wait out this screen.

This cloud-cart test fetches the cart, then calls Thread.Sleep(1200) before sending "back". The comment beside it explains that the store screen ignores Back until its loading indicator stops, a second after it drew the departments. StoresTests.EnterStore has the same sleep, followed by s.Do("wait"). The screen stops the indicator through a delay the host cannot see, so there is nothing to poll for, and a sleep is still needed. What is wrong is that the number and the reason are copied into each test.

I am moving the wait into a PhoneSession method that sits beside Do. It sleeps and then sends "wait", so the explanation lives once in its doc comment. This test gains the extra "wait" command that EnterStore already used. Here it only refreshes Shown, and the next Do("back", …) replaces Shown anyway. Both test files then drop their System.Threading import, and EnterStore's summary loses its timing note. The tests should still show that Back, followed by tapping enterButton on another store, raises the "Your cart has items from Mercado Central…" prompt.